The team score helpers in PlayerSpawner each store the summed score in a temporary variable just to return it on the next line. That is noise for readers. Tidy them so the intent is plain, with no change to the scores they return.

GetTeamOneScore and GetTeamTwoScore each look up "_ScoreCounter" and fetch its ScoreCounter. They add the two players' scores into a local `score` and then return it. Team one is players 1 and 3, and team two is players 2 and 4. The local adds nothing, so I'll return the sum directly. The lookup stays as it is, and the team pairing comment stays too. I could instead fold both methods into one parameterised helper, since they differ only in which getters they call. That would be a bigger change than the cleanup calls for, so I'm leaving the structure alone. The same kind of throwaway variable appears in PlayerMovementScript, where a cross product is stored only to be assigned to moveDirection. I'll inline that in the same pass.

Behaviour must not change. There is no new edge case, because the Find and GetComponent calls run exactly as before. A test should check that each method still returns the pair sums, for example player scores 1, 2, 3 and 4 giving 4 and 6.